Starting the friend-selection flow for gifting seeds stores the Coroutine handle from StartCoroutine in a local that nothing reads, and is then overwritten. This probably produces unused-variable compiler warnings and clutters the code. The result should be warning-free code with unchanged gifting behaviour.

In SeedTypeSelectionPanel, the gift branch builds a LaunchFriendBoxAction around fp.OpenSendGiftPanel. It then starts fp.SetupForFriendSelection and fp.SetupForSeedGifting as coroutines. Both results are assigned to the local UnityEngine.Coroutine c, which is reassigned and never read. PlantAndHarvestController has the same pattern, with one coroutine start going into an unused c. Neither handle is yielded on or passed to StopCoroutine, so keeping them does nothing.

I will drop the local and call StartCoroutine as a plain statement in both places. I am not holding the handles to sequence the two coroutines, because the current code never waited on them. Adding a wait would change timing, not just tidy the code. The two coroutines still start in the same order with the same arguments. Since behaviour is unchanged, there is no new logic to test. The check is that both files compile without the unused-variable warnings and that the gift-seeds flow still opens the friend selection.